Tidy a few small readability issues in the kinetic source code without changing its behaviour. There is a redundant nested block in the socket-close routine, a needless local alias of the frequency parameter, and extra parentheses in the register command header, and these make the code noisier to read and maintain.

CloseSdrSocket wraps its Close call and null assignment in an extra pair of braces inside the null check, and that block does nothing. SetFrequency takes a parameter named frequency and immediately copies it into a local tunerFreq, which the rest of the method uses. The register command builder writes the opcode byte as a cast of a doubly parenthesised mask. None of these is a bug, but each makes a reader stop and look for a meaning that isn't there.

I flatten the braces. I rename the SetFrequency parameter to tunerFreq and drop the copy, so the rest of the body is untouched. I remove the redundant parentheses around opcode & 0xff. The caller passes the value positionally, so renaming the parameter doesn't affect it. Behaviour should stay identical: socket teardown, the frequency programmed into the tuner, and the header bytes should not change. Any existing checks on the register packet layout and on tuning should pass as they do now.